When two people who aren't yet known as collaborators share a display name, and each is assigned an issue, they should show up in the collaborators list with distinct display names, not two identical "Ann" entries. Users need to tell them apart, and this behaviour needs a regression test.

The test class exercises issue and workgroup commands against a signed-in program. Issues created with a new assignee probably register that person as a collaborator. I want to confirm that two newcomers with the same name get disambiguated. The expected scheme is the plain name for one and the name with a "(1)" suffix for the other, so "Ann" and "Ann(1)". I'm inferring that from what the display should be. Whether the collaborator registration already does this, or needs a fix elsewhere, still needs a look.

For the test, I create two issues, each assigned a person with a distinct id and email but the same name. Then I poll the collaborators collection with program.Until until both user ids are present, because the writes likely arrive asynchronously. I filter to those two ids so other collaborators from shared fixture state don't interfere. I sort the names before comparing, because which Ann gets the suffix depends on processing order, and the test should not rely on that order.